Several test classes each carry their own private copy of a small reflection helper that writes a non-public instance field on a component, and one test inlines the same reflection call. The copies have drifted apart: one also converts integers to enums, the others do not. In the analysis tests I want that private copy gone, so that the test wires its components through the shared test wiring support the other test classes use. The tests should check exactly what they check today. Otherwise, every new test class keeps pasting the same helper, and the copies keep diverging.

Right now the analysis tests define a static `Set(target, field, value)`. It calls `target.GetType().GetField(field, BindingFlags.Instance | BindingFlags.NonPublic)` and then `SetValue`, and it is the only reason the file imports `System.Reflection`. The file uses it to fill serialized private fields. On `DebugCube` these are `_renderer`, `_black`, `_white` and `_point`. On `DebugGrid` it is `_debugCubePrefab`. On `AnalyzeQuad` they are `_renderer`, `_neutral`, `_wrong` and `_right`. On `AnalyzeAccuracy` they are `_gridPos`, `_smokeLevel` and `_renderer`. The balloon and graphics tests carry near-identical copies. The curve test does the reflection inline. The smoke tests have a variant that quietly turns an int into the field's enum type.

The tests already lean on a shared `Wiring` class for `Wiring.Make`, so that is the natural home for one `Wiring.Set`. I'm doing the whole sweep together: the analysis, balloon, graphics, smoke and curve tests all switch to it, and each drops its local helper. The files that no longer use reflection also drop the `System.Reflection` import. The smoke tests keep that import because they still need `BindingFlags`.

I considered keeping the smoke tests' enum conversion in the shared helper, but I'd rather it do one plain thing. So the one caller that relied on the conversion, the `_mode` field on `TransformPhaser`, now builds the enum value itself. It finds the nested non-public `MODE` type and calls `System.Enum.ToObject`. That keeps the shared helper free of hidden type coercion, which would surprise anyone reading a test that passes an int.

Nothing in the analysis tests passes an enum or an int to `Set`, so here the switch is a straight rename of the call. One thing to check is that `Wiring.Set` looks up fields the same way, by instance and non-public on the runtime type. If it does, fields declared on these components resolve exactly as before. A missing field should still fail loudly rather than being skipped. The old helper would throw a null reference on `info.SetValue`, and a silent no-op would hide a wiring mistake. No new test is needed. The existing assertions already pin the behaviour: the debug grid marks its cubes, `AnalyzeQuad` takes the material for its mode and its position, and the accuracy analysis steps through the level. All of them must still pass, which confirms the shared helper wires the fields the same way.